When a push message's handler throws, for example a letter push that arrives with no content, the failure is not reported clearly and later pushes may stop arriving. A throwing handler should be logged with its exception and the handler's name. The next push should still be delivered, so that one bad message does not break push handling for the rest of the session.

Right now the console's "push" command calls Firebase.Messaging.FirebaseMessaging.Deliver itself. It builds a one-entry dictionary from the second word and the joined remaining words, and hard-codes "/topics/all". That means the command line and the tests take separate routes into delivery. The tests need Host.Push(FirebaseManager.Data, json) so they can send a letter push with no content and then a valid one. The guard around a handler that throws, which logs the exception and lets later deliveries through, belongs in one shared place. Host is the natural home, since tap, touch, spine and type already go through it.

So the console branch becomes a single call to Host.Push(key, joined text). The argument check stays at words.Length > 2. Host.Push and the catch-and-log around the messaging event still need to be written elsewhere. The test should pin two things: after a push with no content, NullReferenceException and GameDirector.Instance_OnMessageReceivedEvent both show up in the log; and a following push with content {"count":2} makes LetterButtonManager's NewView active.